The smoke-test call that runs CallbackResultRunnable passes the result code as a bare -1005. Readers can't tell what that number means. The call should name the result code it is exercising, so the intent is clear and stays right if the code's value changes.

Today the test constructs a CallbackResultRunnable with a ResultCallback, the literal -1005 and a fresh Java.Lang.Object, then calls Run. The bare number doesn't say which agent result it stands for. If the binding's result-code constants ever move, the test would quietly exercise something else. The value probably corresponds to HMSAgent.AgentResultCode.OnActivityResultError, but I still need to check that this constant exists in the binding with that value and a type the CallbackResultRunnable constructor accepts. If it doesn't, a cast would be needed.

I'm keeping this a one-argument swap and not introducing a local constant or helper. The binding already exposes the named code, and a second name for the same thing adds nothing. Nothing else in the file has to change. After the swap, the run should still print the same ResultCallback output as before, and the line should compile against the binding's constant type.